The test world's card catalogue registers some cards twice under the same id. Apple (16) appears once in Cecil's tutorial cards and again among the looked-up cards, and Mushroom (18) seems to be duplicated too. A lookup then finds one copy while quantities land on the other, so tests can disagree about counts. Each id should appear exactly once, and lookups should still resolve.

The boot catalogue builds its cards from several arrays. The tutorial array adds Mushroom 18, Berry 15 and Apples 16. The looked array adds Pebble 3, Apple 16, Kabob 43 and Steak 53 for the loot table, Cecil's starter pack and the grill's hand. That makes id 16 registered twice, as "Apples" and "Apple". A lookup by id returns one of them, and quantity can be credited to the other. Mushroom 18 is probably also registered elsewhere as one of the world's mushrooms, which would make it a second duplicate.

I'll keep a single Apples 16 in the tutorial array and remove Apple from looked. That array then covers only the loot table and the grill, and its comment should say so. I'll also remove Mushroom 18 from the tutorial array and note in the comment that the world's mushrooms serve his quests. I still need to check that the other registration of 18 exists. A test should assert that all idNumbers in CardManager.Instance.cardIDs are distinct and that ids 3, 16, 43 and 53 still resolve.